In this report form, the foreign-currency amount column (FCurAmount) is displayed using the quantity number format rather than a currency format. Amounts therefore show with the wrong decimal places and grouping. The column should be formatted as a foreign-currency amount, consistent with how money is shown elsewhere.

The report form builds its column definitions in an object array. Each entry holds a field name, a localized caption, a column kind and an optional numeric format. The text columns CustomerName, TransactionType and VoucherNoS pass null for the format. FCurAmount passes EZInstance.TextNumericFormat.Quantity. That looks like a copy-paste slip: the caption and field name describe a foreign-currency amount, so quantity precision is probably the wrong rounding and display rule for it. TextNumericFormat already offers a ForeignAmount member, and that is the right fit. I'd rather use it than a generic amount format, because it probably carries the precision configured for foreign currencies.

Only this entry needs to change. The "Name" kind, the caption and the call to base.OnGenerateColumns stay as they are. A check should confirm that after column generation, FCurAmount renders with the foreign-amount format. Values with more decimals than the quantity format allows should keep the correct currency precision.